Asking a hero or hero data for its unit type throws whenever the record has no Unit attached. A hero without a Unit should still report its own type, and hero data without a Unit should report no type instead of crashing.

Both GetUnitType overloads parse hero.Unit.Type_unit when Unit is present. Otherwise they call GetUnit().Type_unit. But GetUnit reads hero.Unit.Unit_id to look up the unit info, so that fallback dereferences the same null Unit it was meant to avoid. The existing summary comment even says this. The fallback branch therefore fails on every call it handles.

Guarding GetUnit itself would not help, because without a Unit there is no Unit_id to look up. For MsgHero I parse the hero's own Type_unit instead, since the hero carries that field. For MsgHeroData there is nothing to fall back on, so I return null. I also rewrite the summary to describe the new behaviour rather than the crash. The null return means callers of the MsgHeroData overload still need a look to confirm they tolerate a null HeroUnitType. Tests should check that a unit's type wins when Unit is set, that a MsgHero with a null Unit parses its own Type_unit, and that a MsgHeroData with a null Unit yields null without throwing.